The task menu still calls the metric-logging and deferred-invoke helpers by their old names, LogMetricOBMELIA2 and InvokeOBMELIA. The project is moving to LogMetricGPC2 and InvokeGPC, and other menus, including new crafting and character-unlock menus, already use those names. The task menu should use the same names so it builds with the rest of the project and one spelling is used everywhere. The events it logs and the way it defers work must not change. Also, GetTasks should be callable with just a character ID and return an unsorted list by default.

Today TasksMenuScript logs three metric events through Plugins.m.LogMetricOBMELIA2: "Character_Task" when a task starts, "Task_Go" when the go metrics are filled in, and "Speed_Up" when a task is sped up. It also defers several small actions by one invoke through OBMELIA_Class_Extenders.InvokeOBMELIA with a delay of 0. Those actions are activating a newly set-up item after its setup pass, setting repositionNow on the GPCUITable, restoring closeOnGetEscapeKeyUp after the speed-up and complete-now menus close, and setting ScrollParent.repositionClipping after the camera zoom-in. The helper names are unclear, and the project is standardising on LogMetricGPC2 and InvokeGPC. ExpansionMenuScript is being switched over, and the new CraftingMenu already calls Plugins.m.LogMetricGPC2. If this file stays on the old names it falls out of step with its neighbours, and once the old names go it will not compile.

The fix is a straight rename at each call site. The arguments and their order stay exactly as they are, and so do the event names, the 0 delay and the lambdas. The static holder class keeps its name, OBMELIA_Class_Extenders; only the method becomes InvokeGPC. I keep the static-call form this file already uses rather than switching to the extension form that ExpansionMenuScript uses (this.InvokeGPC). Both should resolve to the same method, and changing the call style here would only add noise. I also do not want to leave old-name wrappers around for this file alone. The point is a single spelling across the project, and a forwarding shim would quietly keep the old name alive.

The ordering comments matter here. Item activation and the table reposition are deliberately pushed to the next invoke, so the item shows after setup and the table repositions after the new items are active. The rename must keep InvokeGPC as a deferred call and not turn it into an immediate one. I still need to check that InvokeGPC has the same (MonoBehaviour, float, Action) shape and the same next-frame behaviour that InvokeOBMELIA had. The same applies to LogMetricGPC2: its parameter list has to line up with the long positional calls here, including the nulls and the XP and level strings.

Separately, GetTasks(string characterID, bool sortList) forces every caller to say whether to sort. I give sortList a default of false. Callers that already pass a value keep their exact behaviour, and new callers, probably the new menus or quest code, can just pass the character ID and get the unsorted list. I default to false rather than true so an omitted argument never adds sorting work or changes order where a caller did not ask for it.

Beyond this file, every other caller of the two old names has to move in the same change or the build breaks. ExpansionMenuScript is one, and further files probably are too, so I will search the project for both old names and make sure none are left. Plugins and the extender class themselves need a look to confirm the new names exist and the old ones are retired consistently.

A test should check that the "Character_Task", "Task_Go" and "Speed_Up" events reach the metrics layer with the same parameter values as before. It should check that the deferred actions still run one invoke later: items become active, the table repositions, and closeOnGetEscapeKeyUp returns to its default after the speed-up menu closes. Finally, GetTasks(id) should return the same list as GetTasks(id, false).